When a user picks Create on the start screen and confirms the new-company wizard, the company they entered should be saved: a new company file should be created and the confirmed details stored in it. The saved record should include a postal address copied from the company address, the tax year and the creation time. If the file cannot be created, the user should go back to the start screen instead of continuing into the main menu with no usable file.

Right now CreateNewCompany calls CreateNewFile inside a Try and ignores what it returns. Only an exception stops the rest of the setup. If CreateNewFile reports failure without throwing, the code still fills AppInfo, sets the connection, runs WriteDLLInfo and returns True. So the first fix is to return False as soon as CreateNewFile returns False. That happens before AppInfo.LastOpen and FormType are touched, the same point where the existing catch leaves them alone. Nothing in this module yet writes the wizard's confirmed row anywhere. The start flow needs one call to do that once the wizard returns OK.

I'll add a function here that takes the wizard's tblBasicInfo table and reads its first row, since the wizard edits one company. It runs CreateNewCompany with that row's CompanyIDNumber and FormType and stops with False if that fails. It then copies the company postal fields into the postal fields, the way frmBasicInfoEdit does. CompanyPostalAddress2 is optional, so I check IsCompanyPostalAddress2Null before copying, because reading a null typed column throws. It also sets TaxYear to PayYear and CreatedDateTime to Now. Last, it saves through a tblBasicInfoTableAdapter pointed at Conn. Saving inside the wizard would not work, because the file does not exist until the user confirms. Keeping it here also keeps file creation and the first write together. Tests should cover two cases. A failing CreateNewFile must make both functions return False. A successful run must store one row with the postal fields copied, Address2 left empty when the company has none, and TaxYear equal to PayYear.